On the stage select screen the dog never settles into its neutral pose after walking to a stage icon. It eases to a spot slightly up and to the right of the icon, but it keeps playing the walk animation while standing still. It should switch back to the neutral pose once it has arrived where it was heading.

Right now the movement is aimed at the icon position plus an offset of (0.15, 0.15, 0). Each frame the dog closes part of that gap and damps movePosition by 0.8. The Walk/StageSelectNeutral switch, though, measures Vector3.Distance to the icon itself. The dog's resting point is about 0.21 units from the icon, which is always more than 0.01. So once it is on a stage it stays in Walk, and from neutral it flips to Walk straight away. The existing comment even says the threshold is taken to the icon rather than the offset target. I think that mismatch is the bug, not something meant.

The fix is to compute the offset target once, derive moveDist from it, and use that same target in both distance checks. Then movement and animation state agree on where the dog is going. I'll reword the comment to match. I considered dropping the offset from the movement instead, but that would change where the dog sits visually, and the offset looks deliberate. Damped easing only approaches the target asymptotically, so the dog should still drop below 0.01 after a few frames. A test should place the dog near an icon, run frames, and assert it ends in StageSelectNeutral at the offset point. It should also assert that moving to a new icon switches it to Walk.